On Mono under Unix, inverting a rectangle on a Graphics surface fails, because the routine P/Invokes InvertRect from gdi32, which is not there. Selection and highlight feedback that relies on it breaks. On that platform the area should still be marked visibly, even if not truly inverted.

Right now invertOnGraphics takes an HDC from the Graphics with GetHdc and calls the native InvertRect with a RECT built from r.x, r.y, r.getSecX() and r.getSecY(). The doc comment says ReleaseHdc must follow. On Mono under Unix there is no gdi32, so the interop call cannot work there. A real pixel inversion through managed GDI+ would mean copying pixels or finding a usable XOR mode. That is far more work than this feedback needs.

So I check Environment.OSVersion.Platform against PlatformID.Unix before any HDC is taken. On Unix I fill the rectangle with a SolidBrush of alpha 128 black, which darkens the area by half. Width is getSecX() minus x, and height is getSecY() minus y. Then I return early, so GetHdc is never called and the Graphics never has its HDC out. The brush goes in a using block. One difference matters: inverting twice restores the original pixels, but darkening twice does not. Callers that invert a second time to undo a highlight probably need a repaint on Mono, and that still needs a look. A test on Unix should pin down that the method does not throw and that the pixels inside the rectangle come out darker.